The hand-analysis code behind the server's play suggestions is unreliable. Analysing a hand can empty card lists that belong to the hand itself. Straights of five consecutive numbers are not found. Stored three-consecutive-pairs results lose their cards. A straight suggestion is labelled as a pair. Joker handling can read an empty list. Bombs of equal size are compared by raw number instead of the level-adjusted rank order. The "can finish now" check is thrown off by numbers the player no longer holds. Suggestions should be correct so that a table can be played out automatically from start to finish.

The straight search walks a number-keyed map of lists, `cards`, with `x` running ahead and `y` marking the last number that continued the run. Each step first calls `curlst.Clear()` and then reassigns `curlst = cards[x]`, and the same pattern appears for `lastlst`. After the first pass those variables point at lists that live inside `cards`, so `Clear()` is not resetting scratch state. It wipes the player's real cards for a number. The fix is to drop the `Clear()` calls and only reassign the references. The loop condition `while (dismathCount == 5)` is also wrong. The counter starts below five, so the loop body runs once and the later `== 5` test can almost never pass. A run of five consecutive numbers gives four continuations after the first. So I want the loop to keep going while `dismathCount < 4` and `cards.ContainsKey(x)` holds, and to accept the run when the count equals 4. The `ContainsKey` guard stops the walk at the edge of the map instead of indexing past it.

The three-consecutive-pairs search has the same two flaws. Its loop ends with `while (y == 3)`, so it gives up after one step, and it needs to be `y < 3`. The finished list `singleSangLianlst` is added to `sanlianduiMap` and then cleared, so every stored entry shares one object and ends up empty. The existing comment already says so. Allocating a new list after each attempt is simpler and clearer than copying the list when it is stored. The sanshun search only resets `temnum` to 0 when a candidate fails. I think the anchor should move to `i` after every check, whether or not a result was recorded, so that the next window starts from the current position and not from zero.

In the best-idea pass, the little and big joker branches decide what they are looking at with `Card.ParseNumber(kv.Value[0])`. Since entries can hold empty lists, that throws. The key already is the number, so I compare `kv.Key` against 16 and 17. The same branches fetch the small-joker list from `this.m_dictCards`, while the loop iterates `cards`. I'll read from `cards` so the pair and joker-bomb suggestions use the same data that is being analysed. Whether the two maps can ever really differ probably still needs a look. The straight suggestion built by `MakeShunZiFromNumberX` is stored under `CardPatternEnum.DuiZi`, which is plainly a wrong label, so it becomes `ShunZi`.

When a four-card `XiaoZhaDan` is answered with another four-card bomb, the code compares `kv.Key` with the parsed number of the opponent's first card. In this game the current level card ranks above its face value, so raw numbers give the wrong order. I'll compare positions in `m_table.Benchmark` instead, which I take to be the rank ordering for the table. The other branches in that selector should get a quick check for the same raw comparison.

`CheckIfCanBeTerminate` treats `m_dictCards.Count == 1` as "one number left". Because emptied lists stay in the dictionary as keys, that count includes numbers the player no longer holds. Counting only entries with a non-empty list gives the intended meaning.

Tests should pin down the following:
- Analysing a hand leaves it unchanged.
- Five consecutive numbers produce a straight suggestion labelled `ShunZi`.
- Stored three-consecutive-pairs entries keep their cards.
- A hand with two small jokers and one big joker yields pair suggestions.
- A level-card bomb beats a higher-numbered bomb of the same size.
- A player down to one bomb with stale empty entries reports that they can finish.

A full self-play run that deals a table and plays it out on the library's own suggestions is a good end-to-end check that none of these paths crash.